The missile's waypoint following refers to the waypoint singleton as RaceTrack.WayPoint in two places, but the same code elsewhere uses the plain WayPoint. The two spellings should agree on the one real type, so the missile code builds and always queries the same waypoint data.

Missile reaches WayPoint.Instance in three places. GetBranchWaypoints fetches the branch's points through the plain name. The end-of-branch fallback, which calls GetNearWaypointNum, and the lazy branch lookup, which calls GetBranchNum while m_Branch is below zero, both go through RaceTrack.WayPoint. The RaceTrack namespace does exist, since it holds IObstacle and RaceNode. But the plain WayPoint resolves inside this class, so the waypoint type is probably declared outside that namespace, and the qualified name then either fails to compile or points at something else.

I'll drop the qualifier at both call sites so they match GetBranchWaypoints. I won't add a using directive or move WayPoint into RaceTrack, because that would touch every other caller. The behaviour should stay the same: the fallback to branch 0 and the lazy branch lookup keep their conditions. A test should check that a missile starting with an unknown branch picks one by position, and that it rejoins the main line when its branch runs out. Other uses of RaceTrack.WayPoint in the project still need a look.